Training set import and revert report success when they have failed. During import, a failed library creation can be hidden by a later successful save, or a later library can wipe out an earlier library's failure. An exception is logged but not flagged as an error. Revert ignores whether the new version was created at all. Callers and users need an accurate failure result so that partial or broken imports and reverts are not taken as done.

In the import method, each library's result is written straight into results.Item2.IsAnError with a plain assignment. It is set from Create and then overwritten by the result of _trainingQuery.SaveFlush. A failure on one library is therefore lost if a later step or a later library in the loop succeeds. The catch block logs through SystemLogger.Exception but leaves IsAnError untouched, so an exception mid-import can come back looking clean. I'll keep Create's outcome in a local `created`, use that to decide whether to copy the old level one and level two signatures, and OR failures into IsAnError so that once it is true it stays true. The catch will set it to true. Branching on `created` rather than on the shared flag matters: with the sticky flag, an earlier library's failure would otherwise skip signature restoration for a later library that was created fine.

In the revert method, both branches call Create after bumping Version, but throw away its return value, so `ret` does not reflect whether the revert worked. I'll assign Create's result to `ret` in both places. Tests should cover a multi-library import where the first Create fails and later ones succeed, a save failure followed by a success, an exception during import, and a revert where Create returns false.